The logged-in view builds a label for the user's name, but the local is called `test`. That makes it look like leftover debug code and hides what the label is for. It should have a descriptive name, and its behaviour should stay the same. This is part of a wider cleanup of unclear and misspelled names across the views.

The logged-in form is a StackLayout whose visibility is bound to `applicationModel.authenticated`. It creates a black Label named `test` and gives it the placeholder text "prova". It binds TextProperty to `applicationModel.me.user_data.name`, which overwrites the placeholder once the path resolves, and adds the label to the stack before the logout button. The only problem is the name. `test` says nothing, and a reader could take it for a throwaway and delete it, even though it is the visible name display.

I'll rename it to `nameLabel`, since it shows the user's name. That matches the wider cleanup, where other views rename labels after their content. The variable is local to this method, so nothing outside it changes. I'll keep the placeholder text, the binding path and the order in which the children are added exactly as they are. There is nothing new to test beyond what already exists. A check that the label is present and shows the bound name would still pass.